Clean up redundant casts and dead work in the game scripts without changing behaviour. The rate-us prompt's close handlers cast GameObject.Find's result to GameObject even though it already returns one. Other scripts floor integer Random.Range results, keep unused locals, or fetch components they already hold. This noise obscures intent and invites copy-paste errors.

In rateUs, both the handler ending before onRateAfter and onRateAfter itself hide fondoNegro, then find "rateUsObj(Clone)" and destroy it. They cast that result with (GameObject) even though GameObject.Find already returns a GameObject, so the cast does nothing. I'll drop it and keep the lookup string exactly as it is, since the comment says the name depends on the prefab clone suffix. As before, a missing object still makes Find return null, and Destroy receives that null.

The same tidy-up applies in scheduler and audioFx. Random.Range with int arguments already returns an int, so Mathf.Floor and the int cast around it go. I'll drop the locals for Instantiate results that nothing reads, and read CurrentSprite straight from ballonWanted. No new tests are needed. A quick play-through should still show the rate prompt closing from both buttons and keep the balloon colour and sound choices varied.